Sizing across the BraceGUI screens is scattered as hard-coded numbers in each control, such as section title heights, icon sizes, data block dimensions, font sizes and menu button heights. Tuning the layout means hunting down and keeping many copies consistent. These sizes should come from one shared place so they stay in sync.

In SectionBlockMaui the title FlexLayout uses a literal HeightRequest of 60, and SetIcon builds its icon at size 20. The data section control repeats both numbers: a 60 title row and a 20 icon, plus a 220 row that has to match the data block's own HeightRequest. Nothing ties these copies together, so one can change without the others and the layout breaks. I want one Dimensions holder, with constants such as SECTION_TITLE_HEIGHT and SECTION_LOGO_SIZE, that every control reads.

Only named constants are needed because these values don't change at runtime. Each constant should keep today's value, so the title stays 60 and the icon 20 and nothing moves on screen. I need to swap the literals the same way in DataBlockMaui (width, height, star rows, font sizes, logo), in the menu button, and in the menu grid's height formula. The comment there still reads "180 per row", so the menu button height constant should stay 180 or the comment should change. A check should confirm the rendered sizes are the same as before.